The Hikvision vendor code does not line up with the shared stream and search enums in the core namespace. It refers to a search response value and to audio-format and video-frame types under names that no longer match the shared definitions. The vendor module should use the current shared enum types and member names. That way it builds against the core and reports stream format and frame type through the common vocabulary.

Right now the search loop handles the "no file" search response with a case that falls through to default, which calls FindClose. The stream callback fills in audio frames with AudioCodec.G711_Mu_Law and video frames with VideoFrame.Iframe. The shared core namespace now has a StreamAudioFormat enum that holds a G711_Mu_Law member. Its StreamVideoFrame enum, which is empty today, is getting an Iframe member. So the vendor code should set FormatType and FrameType from those types, since those are probably what the stream data fields expect. The search case should use the FileNotFound name. I'd rather use the core's own types than keep local aliases or cast integers, because the shared enums are meant to be the single vocabulary across vendors.

The fall-through behaviour must stay the same. The not-found case still drops into default and closes the search handle. The comment above it still says "NoFile", so I'll probably reword it to match. I still need to check that SearchResponse really defines FileNotFound and that nothing else in this file refers to AudioCodec or VideoFrame. A test should confirm that a not-found search response still closes the handle. It should also check that audio frames come out as StreamAudioFormat.G711_Mu_Law and video key frames as StreamVideoFrame.Iframe.